The account editing dialog uses awkward local variable names that make the code hard to read. In the edit and OK handlers, the account being edited or built is called `acc_i`, as if it were a loop index. In the two places that fill the account list, a throwaway local is declared (`acc_i` in one, `acc_i1` in the other) only so its name can be read. I want this cleaned up so the form reads clearly and is easier to maintain. Nothing should change in behavior: the same fields are loaded, validated and saved, the same IDs are assigned, and the list shows the same names in the same order.

The form handles accounts in three places. The list-filling loops go over `m_MainForm.m_AccountManager` by index. Each pass declares a `DalleRel.AccountCollection.AccountData` local, assigns the indexed element to it, and inserts its `AccountName` into `listAccounts.Items` at position i. The edit handler reads the element at `listAccounts.SelectedIndex` into a local and copies its fields into the edit boxes. It also copies `AccountID` into `m_iID`. `btnOk_Click` builds a new `AccountData` from the boxes, converts port and interval with `System.Convert.ToInt32`, and then either replaces the entry at the selected position or appends it with the next ID.

None of this is broken. The problem is the naming. `acc_i` suggests an index or a loop element, but in the two handlers it is the single account being worked on. In the loops, the two-line declare-then-assign step adds noise, and so does the `acc_i1` variant. That variant was probably only there to avoid a clash with an outer name. I want names that say what the value is, and I want the loops reduced to what they actually do.

For the loops, I'll drop the local and insert `m_MainForm.m_AccountManager[i].AccountName` directly. The indexer is used only once per pass, so a named temporary adds nothing. For the two handlers, the local is used many times, so I keep it and rename it `account`. I could also inline the indexer in the edit handler. But that would evaluate `m_AccountManager[listAccounts.SelectedIndex]` eight times and bury the field mapping. A single named local is clearer.

One thing to check is value versus reference semantics. If `AccountData` is a struct, the old loops copied it into the local. Reading `.AccountName` straight off the indexer returns the same string either way, because nothing is written through it. In the handlers I keep the exact same sequence of reads and writes, so copy semantics do not matter there. In `btnOk_Click`, the object is still fully filled in before `Insert` or `Add` is called. That includes `Enabled` and, on the add path, the recomputed `AccountID`. I also need to make sure `account` does not shadow anything else in scope in those methods. The rest of the file still needs a quick look for that. The add-path ID variable `i` in `btnOk_Click` is a separate variable and is left alone.

No other file should need changes. The names are local to their methods, and the public collection API is used exactly as before. The uniqueness checks keep their arguments: `IsNameUnique(name, pos)` when editing and `IsNameUnique(name)` when adding. The same goes for `RemoveAt`, `Insert` and `Add`.

A test should pin down the observable behavior of the form. After opening, the list holds every account name in collection order. Editing an entry loads all of its fields, including port and interval as text and the enabled flag, and saving it keeps the same position and ID. Adding a new account gives it the last account's ID plus one, or 1 when the collection is empty. After any save, the list is refilled with the same names in the same order.